The key prompt decides which key makes its cap sink by reading the caption text, not the key label. Once a prompt shows a real caption, such as "Rotate" or "Hold" next to its key, the cap stops reacting to the key, and every frame logs an "Invalid key code" error. The cap's press feedback should follow the key shown on the cap, whatever the caption says.

Right now KeyInformation.Update parses textObject.text into a KeyCode. On success it drives the sink and tint through Input.GetKeyDown and related calls. On failure it logs "Invalid key code in textObject.text: ..." on every frame. That only works while the caption happens to be the key name, which is why the scenes built in Program and PlayerScene set textObject.text to "E". SpawnBillboardUI passes a key and a caption, so a caption like "Rotate" breaks the prompt. The fix is to parse keypad.text, the TMP label on the cap, and update the error message to name keypad.text. I'll leave the caption alone. In both scene builders, "E" moves onto keypad.text and textObject gets a real caption, "Hold".

The tutorial test should spawn with KeyCode.R and the caption "Rotate". With R pressed, the cap should sit at -0.0025 with the grey tint. After release it should return to 0.1374 and white, with no invalid-key log so far. Writing a non-key string into keypad.text should then produce the new error message. The playing test should check that holding E sinks the cap and that the lift logs no errors.